Callers working with the image-processing crop primitives have no way to build a crop adjustment straight from a size, a location, an angle, a ratio and flips. They each have to convert or fill the fields by hand. There should be one helper that builds such a crop from those values, with its center placed in the middle of the crop.

Today this converter class only builds crop adjustments from a document's data. It converts the angle and the location, and it fills CropLocation, CropSize and CropCenter on the existing model. The newer Primitives.CropAdjustment also carries CropAngle, CropRatio, FlipH and FlipV, and nothing here produces one from raw values. So I am adding a static GetCropAdjustment that takes Primitives.IntSize, IntPoint, a double angle, a DoubleSize ratio and two flip flags, and returns the primitive with every field set. The center comes from CropDataConverter.GetCenterCrop(cropSize, cropLocation).

I am deliberately not reusing the document path. The values are taken as given, with no angle or location converted, and the doc comment says so. I add a using alias for the Primitives namespace rather than importing it, because this file already uses System.Drawing and its own models. A test should check that every input field lands unchanged in the result. It should also check that CropCenter equals the value GetCenterCrop gives, including for odd sizes.